The totals row in the report form positions each caption and its read-only box with hand-written coordinate arithmetic. Other forms need the same caption-then-box layout, sometimes in a column instead of a row. The placement should be shared so all forms line up consistently, with this row's look unchanged.

Right now the loop over the five totals boxes does two jobs. It calls ReportViewer.Etiket to put each label at 10 + 300·i, y 27. It also calls SetBounds to put each box at 80 + 300·i, y 23, width 180, height 23. Then it sets ReadOnly and the "textBoxN" name. Every form that wants captioned fields would have to repeat that arithmetic, and the detail, options and filter forms all need it. The options and filter forms stack their fields vertically, so one helper with an origin, an x and y step, a label width and a box width covers both cases.

The helper takes boxes as Control[], so DateTimePicker and ComboBox fit too. The existing TextBox[] still passes through array covariance. With origin (10, 23), step (300, 0), label width 70 and box width 180, the label lands at y + 4 = 27 and the box at x + 70 = 80. So the layout stays pixel-identical. The helper loops over boxes.Length, so the label and text arrays must be at least as long. The loop here keeps only ReadOnly and Name. A test should pin these label and box bounds.